When a report is regenerated and a file with the same name is already in the upload folder, copying it there fails. The report then does not upload to Drive or Teams. Re-running a report should replace the earlier copy so the upload goes through.

In this file, both the Drive branch and the Teams branch copy the merged exam-result PDF (outputFilePath_mergePDF) into outputFileDir_Upload. They use File.Copy without the overwrite argument. If a file of the same name is left in that folder from an earlier run, the copy throws, and the upload tasks for that student are never queued. The other report creators do the same kind of copy and carry comments saying the same exception gets caught and logged or turns into a false return. So a rerun quietly skips the upload.

The fix is to call File.Copy with overwrite set to true at both sites here, and at the matching sites in the other creators. Deleting the stale file first would add a second step and a window for races for no gain. A new copy of the same output is what should be uploaded anyway. A test should place a file with the same name in the upload folder first, then check that the copy succeeds, that the content is the new PDF, and that the upload tasks are still queued.